The Initialize-* model cmdlets, including Initialize-TrustedInfrastructureTrustAuthorityClustersKmsProvidersKmipServerUpdateSpec, declare their verb through the wrong PowerShell verb group, so the module probably does not build. They should refer to the verb where PowerShell defines it, and their command names should stay the same.

This cmdlet's attribute takes its verb from VerbsCommon.Initialize. As far as I know, the PowerShell SDK defines Initialize in VerbsData, not in VerbsCommon, so this reference probably does not resolve and the assembly fails to compile. The other Initialize-* cmdlets in the namespace have the same mistake: the EsxSettings solution specs, the NTP request bodies, the identity provider specs, the credential and error builders, and more. I have to fix all of them together, or the build still breaks on the ones I miss.

I could write the literal string "Initialize" instead. The constant is the idiomatic choice, though, and it makes the approved verb group explicit. The verb text stays "Initialize", so the cmdlet name, DefaultParameterSetName, SupportsShouldProcess, ConfirmImpact and the existing Alias attributes all stay as they are. A test should check that the module compiles and imports without an unapproved-verb warning. It should also check that Get-Command still finds the cmdlet under its unchanged Initialize- name.